When the title scene opens straight onto the select panel, as it does after pressing the results screen's select button, pressing Escape should go back to the title panel, just as it does when the player reaches the select panel from the title. It must not close the app through the exchanger's finish screen.

In TitleBase's startup branch, when the select scene flag routes us straight to the select panel, the code deactivates m_TitleScene and activates m_SelectScene. It never sets Title_OR_Select. That field is probably what the Escape handler reads to choose between returning to the title panel and finishing through the exchanger. So after arriving from the results screen, Escape takes the "on title" path. The fix is to set Title_OR_Select to true in that branch so the state matches the visible panel. I am not adding a separate check of which panel is active in the Escape handler, because the field already carries this meaning on the normal path.

The existing EscapeOnSelectReturnsToTitle test only covers entering select from the title. I'll extend it. After Play.Setup, it sets Pref_SelectSceneFlg to 1, loads Title, and asserts SelectPanel is active. Then it presses Escape and asserts TitlePanel is active, ExchangerPluginAndroid.FinishScreenCount stays at 0, and there are no errors.